In the fight test scene, each kraken tentacle's striking bone sits 3 m up and leans 6 m toward whatever the tentacle faces. In the boss ring, spawned 8 m from the boat, that puts the bones about 2 m from the boat's centre, probably inside the hull. That is not a layout the real game produces, so attack and grab checks measured from the bone pass for the wrong reason. The bones should stand straight above their tentacles, and the ring should sit close enough that a bone reaches the boat and a player on the deck near it while the tentacles stay clear of the hull.

The scene builds one kraken template. It has a 6 m capsule, an "AttackBone" child at local (0, 3, 6), and a "GrabTip" 4 m further along the bone. The template is instantiated once as a lone kraken 40 m off port and is also handed to TriggerZoneKraken as krakenPrefab, with spawnRadius 8. The 6 m forward lean is not what lets a ring 8 m out strike, since the comment puts 8 m inside a tentacle's 10 m attack radius; the comment says the lean brings the bones to 2 m from the boat's centre. But that point is almost certainly inside the hull. Checks measured from the bone only pass because the bone is pushed into the target, not because a tentacle standing where the game would spawn it can actually reach.

I'd rather remove the lean and move the ring in. With the bone at (0, 3, 0) it sits straight above the tentacle, and since the ring spawns 3 m down, the bone ends up at the surface. Then I pull spawnRadius to 4 m. That keeps the tentacle bodies outside the hull, while the bone-to-boat distance falls within the 5 m reach the new comment cites and a player on the deck near a bone within the 3 m one. I'm taking those reach figures from the comment as I intend to write it; I still need to check them against the Kraken ranges. The alternative is a smaller lean with the ring kept at 8 m. That keeps the artificial offset and still depends on rotation, so I'm not taking it. The tip stays 4 m along the bone. The lone kraken's bone also moves to directly above it, which shouldn't matter at 40 m.

Both comments describing the ring and the lean need rewording to match. Tests that use this scene should check that a ring bone lies within strike range of the boat and of a player on the deck near it. They should also check that no tentacle body overlaps the hull. Any tests that assumed the old 8 m ring or the forward bone need another look.